Several query-execution methods in this data layer end with the same block that clears a query's point in time by sending a null datetime through the "SetPointInTime" action. One copy runs after the statements succeed and one runs in the catch before the error is rethrown. The near-identical copies can drift apart, and a fix made to one is easy to miss in the others. The reset should live in one place and be shared by every path. Behaviour must not change: same action, same null parameter, same container name, same conditions and same ordering.

In this class, two execution methods each reset the point in time in two places. The first is the catch block, where "The point in time is reset before the error leaves this method." The second is after the statement loop, just before `return result`. Every copy has the same shape. If `queryObject.PointInTime` is not null, it builds a `ParameterList` of capacity 1 and adds a parameter named "1" of type "datetime" with a null value and `false`. It then calls `Manager.ExecuteAction` with `owner`, `executionOptions`, `sqlExecutionStep`, the action name "SetPointInTime", that list and `dataContainerObjectName`. That makes four copies that differ only in local variable names, with one comment in the middle of two of them.

Nothing is broken. The need is that the same clean-up logic exists four times, so any change to how the reset works has to be repeated four times. Other providers have the same repetition. Some check the value with `HasValue` or `is not null` and pass their own name, such as `entityFieldName`, or none at all. They are moving to a shared call too. For this class I want one private `ResetPointInTime` that takes `owner`, `executionOptions`, `sqlExecutionStep` and `queryObject`, plus an optional name that defaults to null and is forwarded as the last argument to `ExecuteAction`. The null-check stays inside the helper, so each call site is a single line that is a no-op when there is no point in time. The second method already has its success-path reset just above `return result`. I can turn that block into the helper's body and put the call and `return result` in front of it.

I am deliberately not merging the catch-path and success-path resets into a `finally`. A `finally` would change when the reset runs relative to the merge of rows and to `HandleException`. It would also run the reset during a rethrow, where the existing ordering is explicit and commented. Keeping two explicit calls at the same positions preserves the current order exactly. I also keep the condition as `!= null` rather than switching to `HasValue`, so the check is exactly the one it replaces.

Edge cases stay as they are. When `PointInTime` is null, no action is executed on either path. On failure the reset happens first and the original exception still goes through the existing rethrow. If the reset itself throws inside the catch, the outcome is the same as today, because the code around it does not change. Every call in this class passes `dataContainerObjectName`, so the optional parameter only matters for callers elsewhere. The name `callSafeNameOverrule` probably reflects what `ExecuteAction` calls that argument, though that still needs a look.

A test should use a query object with a point in time set. It should check that a successful run issues exactly one "SetPointInTime" call with a null datetime and the container name, after the statements. A failing statement should produce that same call before the wrapped exception surfaces, and the exception should keep its original stack trace. With no point in time, no such call should be made on either path.